When a site search finds an MQ or generic ONVIF unit that is already registered at the same address, the unit is shown with a freshly generated serial number and not the one it was registered under. Because of this, the check for whether a found unit is new compares against a made-up value, so units that are already registered can look new. Units already registered at an address should keep their stored serial when found again. Only units at unknown addresses should get a generated serial.

Today both discovery branches, the MQ path and the generic ONVIF path, build simpleSiteInfo.SerialNum by calling EnvironmentManager.GetUnitSerialNum with a prefix and the list of serials in m_currentSiteObjList. That value is never read from the device. The existing comment admits that CheckIsNewSite afterwards tests a generated value, not a stored one. A unit that is already registered therefore gets a new serial every time it is found, and the new-site check cannot recognise it by serial.

The address is the only stable identity these units have. So I'll look for an entry in m_currentSiteObjList whose Phone equals the discovered "ip:port" string. If one exists, I reuse its Serial_Num. Otherwise I fall back to generating a serial, as the code does today. I'll use Array.Find on the array. In the MQ branch the address is built inline from ipAddr and port, the same string assigned to NetworkIP and IP. In the ONVIF branch it is simpleSiteInfo.IP. I'm assuming Phone holds the address in exactly that "ip:port" form for these site types. That probably needs a look in the code that saves these sites, because a format mismatch would quietly keep the old behaviour. I'll rewrite the comment to describe the new rule.

Edge cases to think through: a null Phone only makes the comparison false, so that is fine. If two registered entries share an address, Find returns the first one. A device that moved to a registered unit's address would inherit that unit's serial, which is probably acceptable given that address is the identity here. A test should confirm that a discovered MQ or ONVIF unit at a registered address gets the stored serial and is not treated as new. It should also confirm that an unknown address still gets a generated, prefixed serial that does not collide with existing serials.